When a placed unit is removed by clicking it on the plane, the team's price and member labels are adjusted by the cost of the currently selected squad type, not the removed unit's own cost. The refund should match the unit actually removed, as cell removal already does, so budgets stay correct.

Today OnPlaneRemoval passes GameManager.Instance.MetaOfPlayer to UpdateGUI for both team A (layer 10) and team B (layer 11) in the decrement branch, and for team A alone in the increment branch. If the player switches selection between placing and removing, the price label drifts by the difference between the two costs. OnCellRemoval already looks up the removed unit's meta, so I'll follow that pattern. I'll read CharacterId and UpgradeId from the hit object's NPCBehaviour, pass GameMeta.GetCharacterMeta of those to UpdateGUI in all three branches, and update the doc comment to match.

The existing placing test removes a unit while the same type is selected, so it cannot catch this. I'll extend it: after placing the Rifleman, select the Brawler (80) from SquadPanel and place one, giving 820 and 2/6. Then I remove the Rifleman. The expected labels become 920 and 1/6, a refund of 100. The Brawler is the single unit left in TeamAObjects and the single entry in TeamA_NPCManager.